Several game tests repeat the same setup steps inline: wiping the saved high scores, dropping the monk off the screen to kill it, and waiting on the title until input counts. The copies drift and clutter the tests. The tests should share one definition of each step so they read as intent.

Right now this fall-death test opens the isolated store itself and deletes "highscores.xml". It then sets the monk's Y to ten units below the camera's bottom edge at the monk's Z and steps one frame. The ranking test in another file does the same work by hand, though it does not step there before running 3.5 seconds. Two tests also press Q on the title and poll AcceptInput plus a negative CurrentVelocity for up to 5 seconds. I'm moving each of these into the shared GameHarness: a static method that clears high scores, an instance method that drops the monk and steps once, and an entry point that stops once input is accepted.

Putting these on the harness fits, because it already owns Running and AtTitle. Once the store handling lives there, the isolated-storage using can leave the other test file, though this file's usings still need a check. The one change in behaviour is that the ranking test now takes an extra frame before its 3.5 seconds. That should be harmless. The assertions must still pin down Dead status, music stopped and zero velocity.